When an entity in the Tendering namespace is compared against another through its dirty-property check, the comparison crashes with a NullReferenceException whenever a changed property's persisted (original) value was null. This happens for fields like ApprovalDate, CancelReason, RejectReason or WarrantyReference, which are often empty before the first edit. Instead of crashing, the check should treat a null original value as an ordinary value: null compared with null is equal, and null compared with something is different. The fix matters because setting a previously empty field is a routine edit and should never throw.

The comparison walks the set of dirty properties and switches on each name: ApprovalDate, ApprovalUserCode, Bank, BaseState and so on through WarrantyType. For each one it reads the stored value with GetPersistenceValue and calls .Equals on that result, passing the matching property of castedEntity. If the two differ, it returns false.

The trouble is the receiver. GetPersistenceValue gives back the value from before the first local change, and for nullable columns that is often null. A warranty that was never approved has no ApprovalDate, and one never rejected has no RejectReason. Calling an instance method on that null throws before any comparison happens. So the common case of filling in an empty field is exactly the case that blows up. The other direction is already fine, because a null on the castedEntity side just makes Equals return false.

I am switching every branch to the static object.Equals with the persisted value first and the entity's property second. It handles both nulls, returns false when only one side is null, and otherwise calls the first argument's virtual Equals. For non-null values the outcome is therefore what it is now, so there is no behavior change beyond the null case.

I considered a null-conditional form or an explicit null guard in each branch. Both repeat the same logic about thirty times and are easy to get subtly wrong, for example treating null against null as different. I also considered EqualityComparer<T>.Default, but GetPersistenceValue returns an untyped value, so object.Equals fits the existing call shape with the least change.

Boxing is worth a thought. Value-typed properties such as IsApproved, TotalValue or the dates get boxed on the entity side. Because object.Equals still dispatches to the boxed value's own Equals, comparisons like a boxed bool against a bool behave as before. A stored type that differs from the property's type, such as an int persisted for a long property, would already compare as unequal today, and this does not change that.

This same switch pattern exists in other entity classes in Tendering and SupportData, and they need the identical fix. It probably appears in more places, so I will search the project for GetPersistenceValue(...).Equals( and convert every occurrence, rather than fixing only the ones reported.

A test should build an entity whose persisted ApprovalDate, or a string field like RejectReason, is null, set it to a value, and run the comparison. It should return false without throwing. A second case should leave both sides null and confirm the property does not cause a mismatch. A third should keep a non-null persisted value equal to the current one and confirm the result is still true, so the ordinary path is pinned down too.